The analysis code carries using directives for namespaces it no longer uses, such as General.Variables, General.UnitHandling and Analysis_Shared. They clutter the files, hide real dependencies and may trigger warnings. Trim them so each file imports only what it needs, with no change in behaviour.

This file imports CalroVex.CommonComponents.General.Variables, CalroVex.CommonComponents.General.UnitHandling and CalroVex.CommonComponents.Analysis.Analysis_Shared. As far as I can tell, nothing in it needs them any more. The directives that still matter stay: Immutable2, General, FastSerialization, the legacy-format aliases LegacyFields and Fields, ResultsHandler, and the public FastSerialization interfaces. Removing directives changes nothing at runtime, so the risk is in compiling, not in behaviour.

The main edge case is an extension method or type that only resolves through one of these namespaces. A build will show that at once. I also want to check that removing a namespace does not make an ambiguous name resolve to a different type. The same cleanup applies in the neighbouring analysis, model and graph files, where stale imports like Models.General, UserInterface, Tokenization and Numeric sit unused. No new test is needed. A clean build with the existing serialization and analysis tests passing is enough.